Test comments across the solution point to other projects by bare numbers such as "115", "029", "175", "190" or "063", which mean nothing to anyone who does not know the old numbering. In the schema test for the patient database, those numbers should become the real assembly names, so readers can tell which projects ship the schema and which make the procedure calls.

The SchemaScriptTests summary says that the schema "115 ships" is parsed as T-SQL and checked against the stored procedure calls in the sources of 115, 029, 175 and 190. The comment on Script says the script is a resource in "the 115 assembly". The numbers are internal shorthand. Nothing in the code links them to a project, so the comment can't be checked without outside knowledge. I swap each number for the full assembly name. 115 becomes Zenrovio.Inspire.OfficeSystem.PatientBase.Data, 029 becomes Zenrovio.Inspire.OfficeSystem.PatientBase.Data.Import, 175 becomes Zenrovio.PatientBase.Sync.ConflictResolution, and 190 becomes Zenrovio.PatientBase.Sync.Data. I keep the parenthetical roles (import, conflict resolvers) and the "local sync provider" wording.

This is a comment-only change. The ProcedureLiteral and ParameterName regexes and the SQL Server 2012 grammar note stay as they are. The same swap has to be made in the other test files that use numbers: 056, 057, 063, 075, 080, 083, 087, 115, 142, 190, 206, 280. The replacement names must match across all of them. No test is needed beyond the existing suite still building and passing. Any remaining bare number in a comment is worth a search.